Vehicle agents pick Dubins-style paths, and the computed path lengths are wrong. Each path's length counts the straight-line distance between its overall start and end points instead of the tangent segment between the two turning circles, so the shortest path is chosen badly. Separately, the parameterless trip and way helpers need to compile and work against the rotation-based path-building signatures, heading from the agent's current position and direction to the configured destination.

In the path segment constructor, `length` is the magnitude of `endPoint - startPoint`, plus the arc on `startCircle` from `startPoint` to `lineStart` and the arc on `endCircle` from `lineEnd` to `endPoint`. Those arcs already cover the curved ends, so the straight part between them has to be the tangent from `lineStart` to `lineEnd`. As written, the middle term is the chord between the outer endpoints, which has nothing to do with the tangent. Any comparison of candidate paths by `length` is therefore unreliable. The fix is to measure `lineEnd - lineStart`.

The helpers `CreateTripToPoint()` and `GetAllAgentWays()` pass direction vectors. For `m_pathDestinationDirection` that is an Euler vector. The target overloads probably take `Quaternion` orientations, and `CreateTripToPoint()` also leaves out the destination and turn radius. I'll wrap the agent's facing in `Quaternion.LookRotation` and the destination direction in `Quaternion.Euler`, and pass `m_pathDestination` and `minTurnRadius` the same way `GetAllAgentWays()` does. `LookRotation` warns when given a zero vector, so a zero `direction` should be checked. A test should pin a known configuration where the length equals tangent length plus both arcs.